When a managed subclass overrides CreateCopy and native code requests a copy through the director callback, the managed wrapper still owns the returned native object. It gets freed on dispose or finalization while native code is still using or also freeing it. Ownership of the copy should pass cleanly to native code.

Today SwigDirectorMethodCreateCopy calls CreateCopy() and hands back only the raw handle from OEMolFunctionBase.getCPtr. The existing comment says native code takes over the copy, yet the managed wrapper keeps its ownership flag. So the copy has two owners. When the wrapper is disposed or collected, it deletes an object that native code still holds. That leads to a dangling pointer or a double delete later.

The fix is to keep the copy in a local and call ReleaseOwnership() on it before taking its handle. Then native code is the only owner. A null override result has to keep giving a zero pointer, so the release is guarded with a ReferenceEquals check. That check avoids any overloaded equality. I also correct the comment. The same pattern probably applies to every director class with a CreateCopy callback, including the predicate and glyph bases. A test should have a managed override copied from native code, then force GC and finalization, and check that the native copy is still usable and is freed only once.